Doc comments in the installer and Dock code are uneven. Some classes carry one-line summaries and others carry none, and method summaries are squeezed onto one line. Bring them to a single, consistent style so the code reads uniformly and reviews stop tripping over formatting.

RegistryController currently has a one-line summary on the class saying it registers an installed app with its product and product groups. SetAppForUninstall and UninstallApp each have a compact single-line summary. The same mix shows up elsewhere: RevitEventsController and RevitToolbarController have class summaries, and IsValrizoT4RExternalInstalled in ExternalToolExtension has an inline one. The style I'm aiming for keeps method summaries but puts the tags on their own lines, and drops class-level summaries. The wording of the method summaries stays as it is.

This is formatting only. RegistryUtils calls, the UninstallOnNextStart key and the string comparison against true.ToString() are untouched. The other files get the same treatment, including turning the expression-bodied TabName in RevitToolbarController into a block body. There is no behaviour to test, so a successful build is the check. Further files probably need the same pass and still need a look.